The "is the device language Chinese" test is written out three times: twice in ShareBehaviour, where it decides whether Weibo and WeChat are offered in the share platform list, and once in ShareBoard.Start, where it picks the Chinese-version buttons. Each copy compares systemLanguage against Chinese, ChineseSimplified and ChineseTraditional. If one copy is edited, the share list and the share board can disagree about the same device. There should be a single definition that both places use.

In ShareBehaviour, two share methods each check whether Application.systemLanguage is Chinese, ChineseSimplified or ChineseTraditional before calling shareSDK.ShowPlatformList with SinaWeibo first in the array. ShareBoard.Start computes the same value into a local isChinese. All three copies are identical today, so behaviour is consistent. The risk is that a future tweak to one copy, such as adding another language value, will not reach the others.

I'll add a public static read-only property, isChinese, on ShareBehaviour and point all three sites at it. I'm making it static so ShareBoard can read ShareBehaviour.isChinese without finding a ShareBehaviour instance in the scene. I'm using a getter rather than a cached static field so it keeps reading systemLanguage on every call, exactly as the inline checks do now. The property uses the same three comparisons, so the non-Chinese branches in both share methods and ShareBoard's button selection should behave as before. A test should check that the property returns true for Chinese, ChineseSimplified and ChineseTraditional and false for any other language. It should also check that the platform list and the ShareBoard buttons still switch together. I should probably search the project for any other copy of this three-way comparison and move it over too.